When an export hits a full drive, the drive-full event handler can change the continue-after-full-disk setting, for example after the user frees space or chooses to keep going. The retry of the save does happen when that setting becomes true. But the retry is still given the value captured before the first attempt, so the save routine behaves as if the user had not agreed to continue. This affects mail, calendar, contacts, journal, sticky notes and tasks alike. The retry should honour the setting as it stands after the handler has run, so the user's choice actually takes effect.

Today the method reads DiskFullContinue once into the local DiskFullStatus before the try block. For each item type (mail, appointment, contact, journal, sticky note, task) it passes that local to the first save. If the save needs a retry, it checks the property DiskFullContinue again to decide whether to retry, and then passes DiskFullStatus again. The comment above the local spells this out: a change made in the drive-full handler allows the retry but does not alter the flag that is passed.

That split is the problem. The retry exists because the drive-full handler, which is probably wired to eExportDriveFull on each writer object, can change DiskFullContinue while the first save is running. The retry runs only when the property reads true, yet the save routine is then told the old value, quite possibly false. So the user's decision reaches the gate but not the save routine. The gate and the argument should agree, because they describe the same decision.

The fix I intend is small. In each of the six retry calls I pass DiskFullContinue instead of DiskFullStatus. I keep the local and keep using it for the first save of each type. The first attempt should run with the value in force when the method started, and that value should not shift if some other code path touches the property mid-call. I also rewrite the comment so it states that the retry reads the property again and passes that current value.

I considered refreshing DiskFullStatus from the property just before the retry and passing the local, or dropping the local altogether. Refreshing works but adds six assignments for nothing, since the retry branch already reads the property in its condition. Removing the local would change how the first save behaves, which is beyond what is being asked. Reading the property directly in the retry is the most local change and matches the existing gate.

On edge cases, the property is read twice in the retry path, once for the condition and once for the argument. If only the handler changes it, and it runs synchronously inside the first save, both reads return the same value. If something else could change it between those two reads, they could differ. That would need concurrent writers, and whether any exist still needs a look. The save signatures are unchanged, as are the event subscribe and unsubscribe lines and the out parameters strFilePath and blItemCreated, so no other file needs edits. It is worth checking that no item-type branch beyond these six has its own retry still passing the stale local.

A test should use a writer whose first save raises the drive-full event, have the handler set DiskFullContinue to true, and assert that the retried save receives true as its continue argument. It should also cover the negative case, where the handler leaves DiskFullContinue false and no retry occurs. Running this for at least one type, ideally all six, guards against any branch being missed.